In the cost report, the method that formats the total cost stores the unit name in a variable called `totalC`. That name suggests it holds the cost total, which makes the method harder to read. The variable should clearly say it is the unit label, and the output should stay exactly the same.

The method gets its result from `cva.CalcularImpactos` using the Coste method. It converts the cost value from SI to the report's cost unit with `ConvertirSIaUnidad`. Then it looks up the unit's name through `GetNombreUnidad(informe.GetIdUnidadCoste())` and returns the number formatted with `ParseN(res, 4)`, then a space, then the name. The name is stored in `totalC`, which reads like "cost total", even though the numeric total is actually `res`. Anyone scanning the return expression could think the total is added twice, or mix up which part is the number.

I'll rename the local to `unidad`, because that is what it holds. I'm leaving the return expression, the four-decimal formatting and the space separator as they are, so the output string does not change. The variable is local to this method, so nothing else needs updating. No new test is needed. An existing test of the formatted cost string, if there is one, should still pass unchanged.